The print dialog's page-range field accepts malformed input such as "-3", and printing misbehaves: progress uses page numbers instead of pages done, and pressing Escape still sends the job. Bad ranges should be rejected, progress should be accurate, and long symbol tables should be counted as several pages.

The range parser treats any hyphen as a range marker because it only checks that IndexOf("-") is not -1, so "-3" is handled as a range with an empty lower bound. I tighten that to require a hyphen at position above zero. "2-" should already fail the check that something follows the hyphen, but I want a test for it anyway. In the tests I set a valid "1" before the bad input, so a rejection must actually clear PrintPages to null and set InvalidPrintPagesString, not just leave the earlier state.

Progress is currently t / PrintPages.Length, where t is a page number. Printing pages 4 and 5 of 5 would therefore report 200 and 250 instead of 50 and 100. I count the pages printed and divide by pages.Length. When cancel is set I skip PrintDocument. The symbol table can run over several pages. I want PrintViewViewModel.SymbolPages to do ceiling division, checked with 122/61 giving 2, 123 giving 3 and 10 giving 1. I still need to check whether that helper exists or has to be added.